Closing a sale with a discount or surcharge fails because spreading that value over the sale's items is still unimplemented and throws. The sale's discount and surcharge need to be split across its active items, in proportion to each item's total and in cents, so that the item shares add up exactly to the sale's value. Items that do not allow a discount should get none, matching how the discount screen computes its base, unless the store uses the gross value for discounts or those items cannot absorb the whole discount. Without this, the payment flow cannot finish a discounted sale.

Today `RatearDesconto` and `RatearAcrescimo` only throw `NotImplementedException`, so any path that has to record how a sale's discount or surcharge falls on its items stops there. The payment panel and its lines are being filled in around this. A discounted or surcharged sale probably reaches these calls when it is finished, so this is now the blocker. The two operations are the same apart from which columns they use. I will write one private routine that takes the sale's column (`ValorDesconto` or `ValorAcrescimo`) and the item column (`ValorDescontoRateio` or `ValorAcrescimoRateio`), and have both public subs call it.

First I zero the item column for every `MovimentoItem` of the sale. A second run then starts clean, and items that no longer take part, such as cancelled ones, drop back to zero. Then I read the sale's value with `IFNULL` and load the items whose `ECFStatusItem` is 0, along with `TotalItem` and `NaoPermitirDesconto`. If the value is zero or there are no items, I stop. Everything runs through `dbCupomLite.NetConnection` and `NetTransaction`, so it stays inside whatever transaction the caller has open. The column names are concatenated into the SQL, but only this module passes them, and always as fixed literals.

For a discount, I sum `TotalItem` over the items with `NaoPermitirDesconto` 0. The discount screen probably builds its base the same way, and that still needs a look. If that sum covers the discount, only those items share it. If it does not, or `glUsarValorBrutoParaDesconto` is set, every active item shares it. Otherwise the discount could not be placed without pushing an item below zero. A surcharge ignores the flag entirely. I apply the filter through the `DefaultView` instead of `Select`, because I also need the rows sorted by `TotalItem`, and a view gives me both.

For the rounding, the obvious approach is to compute every share from the original proportion and dump the leftover cents on one item. Instead, I walk the items from smallest to largest. Each one gets its `TotalItem` share of what is still undistributed, out of the base still unassigned, rounded to two places away from zero. After each item I subtract its share and its total. The last and largest item takes whatever remains. Because every share is computed on the remainder, earlier rounding errors are carried forward rather than piling up. The final correction is at most a cent or so, and it lands on the item best able to absorb it. The parts add up exactly to the sale's value, so ten reais over three equal items comes out as 3,33, 3,34 and 3,33. I keep the arithmetic in `Decimal` and convert to `Double` only when binding the parameter.

Some edge cases matter. With a single item, that item simply takes the whole value. Ties in `TotalItem` come out in whatever order the view gives, which does not change the total. If every remaining item had a `TotalItem` of zero while the value was not zero, the division would fail. That should not occur for real sales, but I note it.

Tests should pin down several things. Ten over three equal items must give 3,33, 3,34 and 3,33, and the shares must always sum to the sale's value. An item with `NaoPermitirDesconto` set gets zero when the other items cover the discount, and gets a share when they do not. A surcharge reaches that item regardless. A cancelled item ends at zero. Running the routine twice must give the same result.